Comparison mode in the history playback is unreliable. When a comparison period is turned on, its time window comes out backwards, so the requested range ends before it begins. Loading comparison data replaces the primary stream's record of which points are discrete. A failed comparison request leaves buffering stuck on. A data list with the same source twice throws during parsing. Offsets and property references appear crossed between the primary and comparison streams. I want comparison playback to load the right range, keep both streams independent, recover from errors, and interpolate offset values correctly.

Every place that sets up a comparison request sets CompareRequestStart to ComparisonBase and CompareRequestEnd to ComparisonBase.AddSeconds((RequestStart - RequestEnd).TotalSeconds). RequestEnd comes after RequestStart, so that duration is negative and the comparison window runs backwards from its base. The four copies of this expression, in the different setup paths, all need the operands swapped to RequestEnd - RequestStart. The copies are identical, so I am fixing each one where it sits. Folding them into a helper would be a wider refactor than this fix needs.

The comparison request builder clears and refills IsDiscrete, the same list the primary parser uses to decide between float and string values. Starting a comparison therefore overwrites the primary's flags, and if the point counts differ, the primary parser can index off the end. I am giving the comparison its own list, CmpIsDiscrete, filled in the comparison request and read in the comparison parser. An alternative is to rebuild IsDiscrete before each use. That still lets the two coroutines race on shared state, so a separate list is cleaner.

The property and offset lookups look crossed. The primary parser sets HP.Prop from Src.DataList[ValueID], and the comparison parser takes the offset from DData[ValueID]. I read DData as the list backing the primary stream and Src as the source handed to the comparison parse, so each parser should index its own list. It still needs a check that both lists are ordered the same way as the lookup that produces ValueID. A mismatch there would give wrong values without any error.

Error handling also has gaps. When the comparison query returns an error, the code only logs it, and BufferingComparison stays true, so anything that waits on that flag probably never moves on. I am resetting it in the error branch. The comparison parse coroutine calls ComparisonStream.Clear() without checking for null, yet the setup paths set ComparisonStream to null when they tear down. A coroutine that runs late could crash. At the top of the coroutine I am adding a guard: if the stream is null, it sets ComparisonStatus to waiting, clears BufferingComparison and exits. The lookup built from DS.DataList calls DI.Add(DD.Source, C) for every entry, so a source that appears twice throws. I am keeping the first index. That maps both entries to the same ValueID, which is probably fine since they are the same source, but it is worth a look.

In the interpolation with a non-zero offset, the float cast binds only to From * (1f - Perc), and To * Perc is still added as a double afterwards. I am moving the parentheses so the whole blend is computed in double and cast once.

Tests should cover several points. CompareRequestEnd should come after CompareRequestStart by exactly the primary duration. Primary discrete flags should stay unchanged after a comparison request with a different point set. An error response should clear BufferingComparison. A null ComparisonStream should not throw. A data list with duplicate sources should parse. Offset interpolation at Perc values of 0, 0.5 and 1 should return From, the midpoint and To, with the offset applied.